The nodes in the code graph view do not behave alike. Module nodes, external object nodes and ordinary graph nodes each carry an id, a label and an optional declaration link, but callers cannot read these the same way, so search and highlighting across node kinds do not work. Typing text should find a module by its name or publisher, an object by its name, and any other node by its name, or by its label when it has none. Activating a module node should select that module in the workspace instead of trying to open a declaration the module does not have.

Today each node view model keeps its data in internal fields: nodeId, context and details on the module node, qoref and nodeId on the external object node, and label, name, link, stepNumber and isPublisher on the general node. Other code cannot ask any of them for an id, label or link in a common way. Only the general node uses its link, through LocalKey, which calls SpecificationModule.linkId. Navigation also differs. The module node builds NavigatorOptions from LinkFactory.moduleDefinition(details.ModuleId) and hands them to the workspace navigator. The object node runs ObjectGraphNodeViewModelModule.navigateToEntityDefinition with its own Id.

The cause is that the shared base type does not require the identity and matching members. I will implement Id, Label, Link and NodeMatches on all three nodes, plus IsEventPublisher on the general node, so the graph can search, filter and navigate without knowing which concrete node it holds. On the general node, Id, Label, Link and IsEventPublisher are just its stored fields. The object node computes its label from qoref.Object.Type through Vallavan.Graph.ALSyntaxExtensions.ToNodeLabel. Its link is an external object link built from qoref with no usage metadata, which matches how ObjectReferenceViewModel now builds its ObjectLink.

A module has no declaration, so I will make its Link ValueNone and not invent a link kind for it. For the same reason, navigating from a module node should call context.Workspace.SelectModule with details.Id, the id on the module definition itself, instead of going through the navigator with a module-definition link. The object node's navigate command should go to the node's own link. Its async wrapper then calls h.aa.CodeGraph.GoTo(this). The purpose of that name is unclear to me, and I need to confirm it is the code graph service's entry point before relying on it. Routing through the link keeps object navigation in one path with every other linked node. Looking a definition up again by node id would need a separate lookup.

For matching, each node uses the caller's StringComparison. The module node matches on name or publisher, and treats a null for either as an empty string. The object node matches only when Name is non-null, so an object without a name never matches, even for empty search text. The general node falls back to label.ToString() when its name is ValueNone. I will also expose ModuleId, Details, Name and StepNumber as plain public properties, converting the F# value options to null or a nullable int, so bindings and the search code do not handle F# options.

LocalKey should read link.LocalKey directly instead of calling SpecificationModule.linkId. I need to check that the Link type now has that member and gives the same value for every link case, because any other callers of linkId probably have to move as well. The base class needs these abstract and virtual members declared, and every other subclass has to implement them, or the build breaks.

Tests should cover these points. A module node matches by name or by publisher, case-insensitively under OrdinalIgnoreCase, and a null name or publisher does not throw. An unnamed object node matches nothing. A general node without a name matches its label text. A module's Link is ValueNone, while an object node's Link is an external object link for its qoref. Activating a module node selects details.Id in the workspace. LocalKey returns the same values as before for links that have a local key, and null when the node has no link.